The address services class dispatches its chain-of-command extension calls (reject, getCity_Lookup, getCountryRegion_Lookup, getZipCode_Lookup) to helper methods whose names are unclear and say nothing about which operation they serve. When there are no extensions, getCity_Lookup falls back to a method with an equally unclear name. This makes the dispatch hard to read and easy to wire to the wrong operation. The calls should target helper entry points whose names show which operation they wrap, and the getCity_Lookup fallback should call its plain implementation method by a readable name. Behaviour must stay the same.

Each wrapped method in this class either runs its implementation directly or, when extensions are registered, gets a call-depth stack from egw with the operation name and pushes 0. It then returns the result of a static method on DRABETROPersonContact_AddressServicesCoCHelper and pops the stack in a finally block. The helper targets are mqh for reject, mqk for getCity_Lookup, mqi for getCountryRegion_Lookup and mqj for getZipCode_Lookup. Nothing in these names ties them to their operation, so a reader has to compare parameter lists to check that reject really goes to the reject chain. The same applies to the getCity_Lookup else branch, which calls egr instead of an obviously named implementation.

I want to rename only the call targets: COCreject, COCgetCity_Lookup, COCgetCountryRegion_Lookup and COCgetZipCode_Lookup, using a prefix plus the operation name. The fallback becomes getCity_LookupImpl. I am leaving the argument lists, the egw keys, the Push(0) and the finally blocks exactly as they are, because the goal is readability and not a change in control flow. Another file that dispatches through the same DRABETROPersonContact_AddressServicesCoCHelper already moves to the same COC prefix for getPendingWorkflowList and approve, so I am keeping the naming consistent rather than inventing another scheme.

These names have to exist. I still need to confirm that the helper class declares static methods with exactly these names and signatures. I also need to confirm that the implementation method in this class is called getCity_LookupImpl. If not, the build fails, or a call is bound to the wrong overload. The other wrapped methods in this class, whose bodies I am not changing, probably need the same treatment, and I should check them. A test should check that each public method, with and without a registered extension, returns the same result as before, that reject reaches the reject chain and not another one, and that the stack is popped back to its prior depth after each call.